When the quest reward popup is set up more than once on the same instance, for example because it is reused rather than destroyed, the reward slots from the earlier setup stay in the grid. The new rewards are added next to them, so the list keeps growing and shows stale or duplicate rows. Each setup should show only the rewards that were just passed in.

InitRewardSlots clones a template for each reward type. It uses listBase_RewardBase when that is set and listBase otherwise, initialises the RewardSlot or QuestRewardPopupSlot, and never keeps a reference to the clone. Nothing removes clones from an earlier call. With SelfDestroy set to true the popup probably goes away before this matters, but when it is reused or re-initialised, old clones pile up under the grid. I want to remember every clone I create and tear them down at the start of the next InitRewardSlots call. Clearing all children of rewardGrid would be tempting, but the templates are probably children of that grid too, and deleting them would break later cloning. A list of the clones I made is more precise.

Destroy is deferred to the end of the frame. If the grid repositions in the same frame, it could still lay out the old objects, so I deactivate each one before destroying it. Some entries may already be null because something else destroyed them, and I skip those. I clear the list after the loop. Both branches, the RewardBase clone and the legacy slot clone, need to record their clone. A test should call Initialize twice with different reward sets and check that only the second set's slots remain active under the grid, that the template objects survive, and that the template stays hidden.